The region labels in the participant test class carry short codes ("G1", "G2", "L1") in front of the descriptive names. These codes mean nothing to someone reading the tests and make navigation noisier. The regions should be labelled by their plain German topic names only.

The class ParticipantTests groups its tests into three regions: Teilnehmer, Einladungen and Dokumentarchiv. Each label starts with an unexplained code: "G1", "G2" and "L1". The class comment already describes the three topics in plain words. The codes add no information a reader can act on, and they would probably drift from whatever scheme they once followed. I am dropping the codes and keeping the topic names.

This only renames region labels. The #endregion lines need no change. No test names, attributes or logic change, so test discovery and results should stay the same. Other test files probably use the same coded region style. I still need to check them so the naming stays consistent across the project. No new test is needed; the existing tests only need to compile and pass as before.